When an invoice is saved with a manually typed tax, the local-currency tax total is stored as the raw typed amount. The main-currency tax, by contrast, is converted. The local tax should be converted with the local rate, as the main one is, so that stored tax figures agree across currencies.

Right now this view fills the tax record from MyTax.Text. GetTaxTotal and GetTaxLtotal both get the plain parsed value. GetTaxMtotal gets that value times Cv_Main. The comment above the code even describes the local tax as taken as entered. That is the bug: the local tax skips the Cv factor. The name Cv suggests it is the conversion to local currency, and the comment in the sibling view says the local tax total is taken without the Cv factor. So the local tax ends up in the wrong currency whenever Cv is not 1.

The fix is to multiply GetTaxLtotal by Cv, the same way Cv_Main is applied to the main tax. GetTaxTotal stays the raw typed value. I also need to rewrite the comment so it stops describing the old behaviour. The sibling view has the same assignment, so it needs the matching change to keep both consistent. A test should use a Cv other than 1 and check that GetTaxLtotal equals the typed tax times Cv, while GetTaxTotal stays equal to the typed tax.